The Wolfs mod for Valheim adds wolf hides in four colours (white, black, brown, grey), but there is nothing to build from them. Players want a placeable wolf-skin rug for each colour. Each rug should be a furniture piece built with the Hammer at the workbench. It should cost five of the matching hide, and the hides should come back when the rug is dismantled. The rug names need to be localized, with at least French supported. This gives hunted wolf hides a decorative use and keeps the mod's content consistent with the game's own rugs.

Right now the mod registers its wolf attack prefabs, the rope and its carried variant, and the `mar_hidewolf_<colour>` items for white, black, brown and grey. It also registers the bombs, rags, projectiles and cubs numbered 1 to 4. There is no build piece that uses the hides. The first test compares every prefab the mod adds to `ZNetScene` against a fixed list. Any new prefab therefore has to be added to that list, or the test fails. For each colour I'll add a `mar_rugwolf_<colour>` prefab beside the hide.

The rugs need to appear in the Hammer's `m_buildPieces`. Each one gets a `Piece` with category Furniture and `piece_workbench` as its crafting station. Each takes one requirement: five of the hide with the same colour suffix, with `m_recover` set to true. Because the rug and hide names differ only in "rug" versus "hide", the requirement can be found by name, and a test can check it the same way. The piece names need translations. The French white rug is "Tapis en fourrure de loup blanc". The other three are "Tapis en peau de loup" followed by noir, brun and gris. The wording for white is not the same as for the others, and the test should keep it that way. I still need to check how the other localized strings are loaded and put the new keys next to them.

The new test starts the host in French and reads the Hammer's build pieces. It asserts the four localized names in colour order. That also means the mod's rugs must be the only entries in that list in this test setup, and I should confirm that. For each rug it checks the category, the station name, that there is exactly one resource, and the matching hide with amount 5 and recovery enabled.